If a wind projectile shooter is switched off and on again, two things go wrong. The projectile it just fired is never returned to the pool. After that, calling StartShooting does nothing. The shooter should hand back in-flight projectiles and be able to shoot again after being re-enabled.

Each projectile's lifetime runs as the DestroyAfterDelay coroutine, and today that coroutine is started on the shooter itself. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. So disabling the shooter kills the timer, and the projectile stays out of the pool for good. The shooting loop is also a coroutine on the shooter, so it dies too. But isShooting stays true, and the guard in StartShooting then refuses to start a new loop. I could stop the projectile timers in OnDisable and return everything at once. Running the lifetime coroutine on poolingSystem is simpler, because the pool outlives the shooter. The shot then keeps its normal lifetime, even if the shooter stays disabled.

For the loop, resetting isShooting in OnDisable lets StartShooting start it again after re-enabling. I leave out auto-resume in OnEnable, since callers start shooting explicitly. One edge case: if the pool object itself is inactive, its StartCoroutine would fail, which probably needs a look. The test should fire one shot, toggle the shooter off and on, and check that the shot is deactivated after its lifetime. It should then call StartShooting and check that exactly one non-prefab projectile exists. That confirms the shot came back to the pool and was reused rather than a new one being made.